The service record (Leistungsnachweis) cannot yet be filled from a single prescription cycle. Starting from a cycle id, the report should show:

- the cycle's prescriptions, with their start and end dates and days;
- the service types marked for printing;
- the patient's care notes and care network;
- whether a death date should be printed;
- one day-by-day list for the month in which the first prescription starts, and another for the following month.

A cycle without prescriptions should give an empty prescription list rather than an error. Without this, the record cannot be produced per cycle.

Today the class exposes its report data through read-only properties such as VerordnungsListe, which returns _VoInMassnahmen. Those backing fields are described as Shared. Nothing fills them from a cycle id, so a caller that only knows a vozid has no way to get a populated record. I want a constructor that takes the vozid and gathers everything in one pass, using a single PersonenDataContext.

I start from the cycle's prescriptions in tblVerordnungen, ordered by voiDatumBeginn. I build the prescription collection before any early return. That way a cycle without prescriptions leaves VerordnungsListe as an empty collection rather than Nothing. After that the constructor exits, since everything else depends on the first prescription. Each entry takes:

- the measure text;
- the start date and the end date, in short date form;
- the day count.

The end date and day count come from Enddate and DaysInVerordnungen. I need to confirm those helpers behave as expected for open-ended prescriptions.

The patient comes from the first prescription's cycle. The death-date flag is simply whether patSterbedatum has a value. For the on-call list I keep the prescriptions whose voi_masid is 3 or higher, because measures 3 and 4 (Teil- and Vollversorgung) include the on-call service. A null masid counts as 0, so it is excluded rather than throwing. Care notes are all tblVerlauf rows for the patient.

The service types come from tblleistungen where either lstDruckAnzahl or lstDruckSumme is set, ordered by lstDruckReihenfolge. I take at most seven, probably because the printed form has that many columns. Columns are numbered from 1 in that order. lstWay is Anzahl whenever lstDruckAnzahl is true, otherwise Summe.

Care network services are joined with ", ". I keep entries that have no cycle (pfd_vozid is Nothing) or that belong to this cycle. Entries tied to other cycles are dropped.

For the day lists, the first month starts on the 1st of the first prescription's start month, and the second month is one month later. That handles December rolling into January. Each list is created by InitializeLeistungsListe and filled with one MakeListEntry call per calendar day, for that month's actual length. I should check that both helpers, and InitializeLeistungsListe in particular, rely only on fields already set at that point: _LeistungsArten, _VerlaufsListe and the on-call list.

Because the fields are Shared, building a new instance replaces the previous data. Callers probably need to print before constructing the next one.

Tests should cover:

- an empty cycle giving an empty list and no exception;
- prescriptions ordered by start date;
- no more than seven service types, with column numbers 1 to 7 in print order;
- the on-call filter, including a null masid;
- the care network filter for null, matching and foreign vozid values;
- the month names and day counts, including a February start, and a December start that rolls into January of the next year.